The filter-setting methods for mods and car classes in the rFactor utility module were copied from the track version, and their loop variables are still named `track`. The mod method's comment even admits "The loop variable is named track here too." That makes the code misleading to read and easy to get wrong the next time someone edits it. I'd like both methods to use names that match what they actually iterate over, and the stray comment to go. Behaviour must stay exactly the same: which entries end up in each filter set and when the change notification fires.

Right now SetModsFilter and the car-class counterpart are near copies of SetTracksFilter. Each loops over doFilter and dontFilter. For each name it removes the name from the opposite dictionary if it is there, and adds it to the matching dictionary if it is missing. Any actual change sets a local `fire` flag. The logic is sound. The problem is only naming: both loops in both methods call the element `track`, although the mod method works on _modsDoFilter/_modsDontFilter and the car-class method on _carClassesDoFilter/_carClassesDontFilter. The mod method's comment even points this out as a quirk instead of fixing it.

I could pull the shared pattern into a helper that takes the two dictionaries and the two arrays, since three methods repeat it. That is the cleaner long-term fix. But it changes the structure, and I'd need to check how SetTracksFilter and whatever follows the loops use `fire` so the event timing stays the same. For this task I only want the readability fix with no chance of changing behaviour. So I'm renaming the loop variable to `mod` in SetModsFilter and `carClass` in the car-class method, and cutting the comment down to "Works the same way as SetTracksFilter, but on the mod sets."

The renames are local to each foreach, so nothing outside these methods needs to change. I need to replace every use inside each loop body: the ContainsKey checks, the Remove calls and the Add calls. If I miss one, the code won't compile, because `track` would no longer be in scope. I'm not touching the signatures, the XML doc parameters, or the code after the loops that presumably acts on `fire`.

Since this is a pure rename, existing tests for these methods should pass unchanged. If there are none, a useful test would pin down the current contract. Moving a name from one list to the other removes it from the first set and adds it to the second. Passing names already in the right set produces no change notification. Any real change does produce one. That would cover both the mod and the car-class method.